The char-pin collection can only change a pin's normal and highlight display settings together, through the full update call that also resets its description and character. Callers who just want to restyle one display mode of an existing pin have no direct way to do it. The display-mode enum values also have inconsistent names across the marker collections. I want the enum to use Normal and Highlight everywhere, and I want every collection to offer the same way to change one mode's display settings for one item and have it redrawn.

Right now the char-pin collection refers to the display modes as DisplayModeOption.MODE_NORMAL and MODE_HIGHLIGHT. It does this in the add path and in the update path. In the update path it sets the description and character, stores both the normal and the highlight settings, and then calls MarkerCollectionExtensions.RefreshPin for the index. The sibling collections spell the same modes differently: NORMAL/HIGHLIGHT, NotHighlighted/Highlighted, OnlyOn/OnlyOff. The enum is being settled on Normal and Highlight, so this file has to switch both call sites, or it stops compiling.

For the per-mode setter I follow the pattern the file already uses. I change the pin's state through Pins[index].SetDisplaySettings(displayMode, displaySettings) and then redraw through MarkerCollectionExtensions.RefreshPin(this, index). The other collections get the same signature with their own settings type. That gives callers one shape to learn. I don't add a new extension helper, because the pin already stores settings per mode, and RefreshPin already redraws a single item. The other public methods here call Layer.Host.EnsureInitialized() first. I still need to decide whether the setter should do that too.

An index that is out of range should fail when Pins is indexed, before RefreshPin runs. If Pins is a List, as it probably is, that is an ArgumentOutOfRangeException and nothing gets redrawn. The other collection files need the matching renames and their own setter. A test should set highlight settings on one pin and check three things: that mode's stored settings change, the normal settings stay untouched, and only that index is refreshed. A second test should confirm that a bad index throws.